The dormevio handler's code is spread across several source files that are meant to form one class. Many of its fields are declared in more than one of those pieces. Examples are A459CatTramitesDUId, A559ControlTramiteORContadorNivel, A613ControlTramiteORDerechosImporte, Gx_mode, RcdFound183 and dsDefault. Because of this, the pieces cannot be built together as a single class. I want each member declared exactly once, so the project builds. The page's validation, delete and counter behaviour should stay exactly as it is.

Right now this file declares its own copies of fields that other pieces of dormevio also declare. These include the key and counter ints (A459, A1302, A528, A520, A559, A1850, A1488, A894), the longs A549 and A1652, and the decimals A557, A613 and A1621. Gx_mode, the null flag n557, RcdFound183, dsDefault and pr_default are duplicated as well. Two of the other pieces of the handler show the class header becoming partial. Once all the pieces are merged into one class, each of these duplicates is a second declaration of the same member, and the build rejects it.

The fix is to keep a single declaration of each member and drop the extra ones. I don't want to rename the copies in each file. These pieces share one instance, so the delete logic and the grid logic need the same storage. The doc comment here says the O fields are copied into the A fields and back as detail rows go, so A559 and A1850 must be the fields the nivel code reads. If each piece had its own renamed copy, the counters and totals would quietly drift apart. So I keep the O-prefixed "before" values in this file next to their comment. The shared A-fields and infrastructure members go away from here wherever another piece already holds them.

Before I delete any declaration, I check that a surviving copy exists somewhere in the class with the same type. A559, for instance, is also dropped from the nivel piece. A557 is dropped there too. RcdFound183 is dropped from more than one file. For each of these I still need to confirm where the one remaining declaration lives. The same goes for pr_default and Gx_mode. Any initializers also matter. The loop indexes in the handler file carry defaults such as nGXsfl_285_idx=1, and if a duplicate with an initializer goes, the survivor must keep the same starting value. Every remaining piece must also carry the partial modifier, including the header of this file, which still needs a look.

The first test is that the whole class builds with no duplicate-member errors. Beyond that, a test should cover a delete that steps through detail rows. It should confirm that ControlTramiteORContadorNivel, ContadorPlanesParciales, SumaM2, DerechosImporte and the total amounts end up with the same values as before. That shows the logic in every piece now reads and writes a single copy of each field.